Edit set and offline editing in the CAD host is not wired up well enough to work in practice. When a workspace document is opened for a drawing, the drawing's map cannot read that database the way an embedded drawing's map does. When a drawing in edit set or offline mode closes, the enterprise application's job, workspace, document and display model are lost, and its layers keep trying to refresh the drawing. Graphics generated with the enterprise display settings also do not count toward the pending-refresh logic. These gaps need closing so that users can switch drawings between direct update, edit set and offline mode reliably.

Right now, when the loader opens a workspace document for a drawing, it adds the SQLite document if needed, checks it in, opens it, and throws the returned document away. An embedded application's drawing reads its database through a feature source, but this path never connects one. So a drawing that is switched to an edit set copy has nothing its map can read from. I'll keep the `Forms.Document` that `Documents.Open` returns. When a drawing is involved, I'll call `GwsDataConnect.ConnectFeatureSource(document.Connection, true)`. I'm gating this on `drawing` being non-null because the same path probably also serves cases with no drawing, and those should behave as before.

Refresh counting already works through `embeddedApplicationGraphicsGenerator_Generating/Generated`. These maintain `graphicsGenerating` and fire `DataUpdated` once the count drops to zero while a refresh is pending. The enterprise display model settings raise their own generating and generated events with plain `EventArgs`. Rather than duplicate the counting, I'll add two thin handlers that forward to the existing ones with a null argument. I still need to check that the existing handlers don't dereference their event args. Subscribing these handlers to the display model settings happens elsewhere and needs wiring.

For drawing close, I'll add `ActiveDocument_BeginDocumentClose`. It returns early when the drawing has no IDM document, or when `EditSetOfflineEditingCommand.IsInEditSetOrOfflineMode` says it is not in those modes, so ordinary drawings are untouched. Otherwise it does two things:
- it asks `EditSetOfflineEditingHelper` to save the enterprise application data for background mode, so the drawing can be switched back later;
- it deregisters the layer refresh events, so enterprise layers stop refreshing a drawing that is going away.

The cast of `DocumentManager.EnterpriseApplication` to `EnterpriseApplication` with `as` can yield null, which the helper will have to tolerate. That is worth checking in the helper. The helper's and the command class's namespaces need importing here.

Finally, the offline helper needs a coordinate system description whose SRID can differ from the underlying system's, for example set to its EPSG number. I'll add `CoordinateSystemWrapper`, which implements `ICsDescription`. It delegates `Wkt` and `GetCoordinateSystemCode` to the wrapped description and starts `Id` from it, but `Id` stays settable. Tests should pin down four things:
- the close handler ignores drawings in direct update mode;
- generating and generated events from the display settings balance the counter and fire one refresh;
- opening a workspace for a drawing leaves a feature source connected;
- the wrapper's Id can change while its WKT and code still come from the wrapped description.

Because the loader listens to every application the framework starts, these tests probably belong in the isolated host domain.